The MainWindow partial class files have stale and redundant using directives. Some aliases point at namespaces where the types no longer live, and some imports are unused. Together they break or clutter the build. The imports should resolve correctly and carry only what the code uses, so the window compiles cleanly.

In this part of MainWindow, LanguageViewModel is aliased to Solridex.InScribe.ViewModels.LanguageViewModel. The type now probably sits directly in Solridex.InScribe, so I point the alias there. The ServiceHandleType and ContainerChangeType aliases look unused in this file, so I drop them. The neighbouring partial files have the same kind of drift. ActionCommand moves to Solridex.InScribe.Windows. Solridex.Audio.MediaPlayer and the Nuance.Him.Audio imports are no longer needed. A batch of Transfer message aliases is also redundant, because those namespaces are probably imported wholesale already. I keep the LanguageViewModel alias rather than switching to a plain namespace import, because the alias pins which type wins if the name is ambiguous.

I still need to confirm that nothing in this file refers to ServiceHandleType or ContainerChangeType. If something does, it either needs a full name or the alias has to stay. There is no behaviour to test here. The check is that the whole Windows.Main partial class compiles with no ambiguous-reference or missing-type errors, and that the LanguageViewModel bindings still resolve at runtime.